Every REST call asks the settings service for the current settings, and each request reads and deserializes the JSON settings file from disk again. Settings should come from disk only once, and a save should be visible to later requests right away.

Right now GetEinstellung checks File.Exists on the path under LocalApplicationData and either returns a fresh Einstellung or deserializes the file with JsonConvert on every call. Since every REST call goes through it, that is repeated disk I/O and parsing for data that only changes when SetEinstellung writes it. I will keep the loaded object in a private field and fill it lazily on first access. If the file is missing, the default Einstellung gets cached too. This is better than caching with a file watcher or a timestamp check because SetEinstellung is probably the only writer. SetEinstellung then writes the file and updates the field, so readers see the new values.

There are caveats. The service has to live long enough for the cache to help, so its DI lifetime still needs a look; per-request registration would defeat this. Callers now share one instance, so if one mutates it, the others see the change. Concurrent first calls may read the file twice, which is harmless. A test should show a second Get does not reread the file and that a Get after Set returns the saved object.